Several members of the unit action enumeration in LabelTables have names that do not match what the actions are in the game. Improve places an improvement, Produce changes a tile's product or a dungeon's policy, ReturnHome is simply a return, and the "Twice" and dungeon variants are really expeditions and great explorations. These mismatched names make the map screen's command handling hard to read and easy to get wrong. The members should be renamed to match the game's terms, and every use should be updated. What the player sees and how each command behaves must not change.

In MapScreen, two Select Case blocks switch on the chosen action `tt`. The first runs when GetCommandWarning returns an empty string. It opens the improvement area, handles product or dungeon policy changes, handles demolition or contract release, asks whether to return the unit, checks food before exploring, and opens the cannon panel or fires. The second builds the hover text, such as "改善を設置します" or "ユニットを帰還させます" plus the action-point cost from CalcSkillPower. Both blocks name the actions by the old enum members Improve, Produce, Demolish, ReturnHome, ExploreTwice, Cannon, ExploreDungeon and ExploreDungeonTwice.

The problem is naming, not behaviour. The same effort is renaming other LabelTables enums to match the game's own terms, such as MapSpotType, SkillCategory and StatKey.RecruitedAttack becoming RecruitedExploration. UnitAction needs the same treatment. The new names are Construct, Modify, Dismantle, Return, GreatExplore, Bombard, Expedition and GreatExpedition, and they fit what each branch actually does. After the enum is renamed, MapScreen will not compile until every Case label uses the new member.

I could keep the old names as extra members with the same values, or mark them obsolete. That would leave two spellings for one value, and two Case labels could end up matching the same value without anyone noticing. A clean rename across all callers is easier to follow. One detail is Return. It is a Visual Basic keyword, so the member has to be written as `[Return]` in the enum, and the references can use the same bracketed form. `UnitAction.[Return]` compiles where a bare `UnitAction.Return` would confuse the reader.

Only the identifiers change. The branch bodies, the Japanese messages and the calls to FindPlot, ConfirmNoFood, FindFarmColumn and CalcSkillPower all stay as they are. Deploy, Logging, Rest, Explore and the repair case keep their names.

I still need to check that the renamed members keep their underlying integer values in LabelTables. `tt` is passed straight into CalcSkillPower, and action ids are probably stored or compared as numbers elsewhere, so a reordering would quietly shift costs and behaviour. The comment on the Modify branch still says "Produce sets the dungeon's capture policy", and that wording probably needs a look for consistency. I also need to search the rest of the project for any other use of the old names, such as command menus, label lookups and the Military skill-power table, and rename those too. The build will catch misses in code but not in strings or comments.

A test should pin down the behaviour for each renamed action. Each one should still go to the same branch: Construct opens the improvement loader, Dismantle takes the contract-release path on a contracted tile, Bombard opens the cannon panel when FindFarmColumn matches the click, and the two Expedition variants still check food. The hover text for each action should match the existing string exactly, including the cost suffix. A check that the numeric values of the enum members are unchanged would guard against the quiet reordering described above.